After a run, the run's game data (coins, score and so on) is saved once for every card in the team that gains experience. Cards already at their top level save nothing. So the saved result depends on the team's size and levels. The run's results should be recorded exactly once per run.

Right now RecordGameData is called inside the loop over continuousLinup, after SetCardExp for each card. Cards whose level equals GetTopLevelForStar hit `continue` before that point, so they never reach the call. That means a team of three levelling cards records the run three times, and a team where every card is at top level records it zero times. The comment above the skip even spells out that maxed cards also skip RecordGameData. Recording the run is a per-run job, not a per-card one, so it belongs outside the loop.

I'll call it once right after isFiretAccExp is set to true, before the experience loop starts, and drop the per-card call and the stale comment. The per-card experience saving stays as it is. A test should run a game and check that the user's stored coin count equals GetLastGameGainCion. It should also check that the gain is positive, so that a zero total cannot pass by accident.